The XmlLib enum members use mixed naming: XmlType has intXmlType, eString and enumeratorType, and XmlElementUsage has lowercase required and optional. Generated and hand-written code calling them reads inconsistently. The members should have consistent, plain PascalCase names, and every caller should keep compiling and behave as before.

The XmlAttribLdCtrlProcType_tEnum constructor passes XmlType.intXmlType to its base, together with the name, default, usage and schema type string. The base constructor is the only place that type tag matters. The real problem is the member names, which mix a type-suffix style, an "e" prefix and lowercase words. I am renaming them to Integer, String, Enumeration, Required and Optional. I prefer this to adding aliases next to the old names, because aliases would leave two spellings in use and the generated classes would keep drifting.

Since the old names go away, every reference has to be updated at the same time, or the build breaks. That includes the other generated enum attribute classes, XmlAttribString and the integer attribute classes, the MustBeSaved check, and all the attribute-list and element-list initialisers that pass usage values. Because this is a pure rename, only the names change. This constructor's default-value parsing stays the same. The integer values of the enum members probably stay the same as well, but that needs a look for any case where they are persisted or compared numerically. A test should check that a required attribute is still saved when no value is set, and that enum attributes still parse their defaults as before.